The GX_Logo demo routines leak GDI objects. The text scroller's pen, font and bitmaps are never released, and neither are the logo routine's offscreen and logo bitmaps or the pre-levelling logo bitmap. Repeated runs exhaust GDI handles, so every drawing resource should be freed once a demo finishes.

After the scroller's do/while loop ends, the method simply returns. The pen p, the font f, text_bitmap, the offs_gfx Graphics and offs_bitmap are all left for the finalizer, and in a long-running demo host that probably piles up GDI handles. The logo routine has the same problem. It overwrites logo_bitmap with the result of BitmapDithers.Level, which orphans the bitmap it was loaded into. It also never frees offs_bitmap or the levelled logo_bitmap after printing the frame count.

I'll dispose these explicitly at the end of each method. I dispose offs_gfx before offs_bitmap, since the Graphics draws onto that bitmap. For the reassignment I'll wrap the old bitmap in a using block around the Level call, so the source is released only after Level returns a new bitmap. That assumes Level returns a fresh bitmap and not its input, which still needs checking. A test should run each demo repeatedly and confirm the process's GDI object count stays flat.